The docking internals refer to the single hierarchy-node interface, IHierarchyNode, under several different names. These include OpJ, yZ4, xZD and IDockingElement. All of them are global using aliases that point at the same type. Readers can't tell these are the same interface without checking the alias file. This makes the arrangement, drag-and-drop and serialization code harder to follow and review. I want the code to name the interface as IHierarchyNode everywhere those aliases are used now, and the aliases themselves to be retired. Behaviour must not change.

Right now the global usings file maps OpJ, yZ4, xZD and IDockingElement onto QuaneniaSoftware.Internal.IHierarchyNode. Its comment describes these as names of dropped twins and of types that stand under several names. Because they are plain aliases, the compiler sees one type. This file uses OpJ for several things: the InsertContainer parameter, the root and container locals in the window-id enumeration, the content local in iMo, the casts before reading ChildNodes, and the return type of the moveWindows and moveWindow delegates. ArrangementHelper uses yZ4 and xZD, and DockSiteLayoutSerializer uses IDockingElement.

The real problem is readability. Four opaque names for one interface hide the fact that GetNodes, FindNodes, FindLayoutSubregion and the processor methods all work on the same node abstraction. I'll replace each alias use with IHierarchyNode and then delete those four alias lines. Deleting the lines is what guarantees no stray use is left, because any remaining OpJ, yZ4, xZD or IDockingElement will fail to build. That build error is a better check than a text search. I'm leaving the IResizableNode aliases (tpx, ISplitContainerElement, ISplitLayoutItem) alone for now. That is a separate cleanup, and mixing the two would make review harder.

Another option is to keep the aliases and only add comments, but that keeps the confusion. I could also rename the interface to one of the alias names, but IHierarchyNode is the descriptive, kept definition, so it wins.

There are a few spots to watch. In iMo the expression `dockHost.Pf4() ?? dockHost.Child as tpx` needs both operands to convert to the declared local type. Since OpJ was already IHierarchyNode, this works the same after the rename. That probably means tpx (IResizableNode) converts to IHierarchyNode, but I'll let the build confirm it. The same reasoning applies to the `dockHost.KG8() ? dockHost.Pf4() ?? dockHost : dockHost` ternary. The explicit casts of toolContainer and toolWindowContainer to IHierarchyNode before ChildNodes may be there to pick an explicit interface implementation, so I'll keep them as casts and not remove them. In ArrangementHelper, `znode2 as xZD` becomes `znode2 as IHierarchyNode`, which is still a redundant same-type cast. It is harmless, though, and matches the existing code. The generic constraints `where TNode : class, yZ4` become `class, IHierarchyNode`. Call sites such as GetNodes<DockingWindowContainerBase> keep satisfying them, because the underlying type never changed.

Other files need the same treatment: ArrangementHelper's FindNodes, FindLayoutSubregion and GetNodes signatures and doc comments, where the see cref to yZ4 should become IHierarchyNode. DockSiteLayoutSerializer's GetNodes<IDockingElement> changes as well. Any other file still using the retired aliases needs a look, and the build will point them out once the alias lines are gone.

This is a pure rename through aliases, so the existing docking tests should pass unchanged. What should be pinned down is that the code compiles with the four aliases removed. Beyond that, the existing behaviour should hold: layout serialization still applies templates to every node that is a Control, drag-and-drop moves still carry the same windows, and window-id enumeration still returns the single root window's UniqueId when the root is a DockingWindow.